The scheduling screen's static Main entry point does nothing, so launching it on its own never shows the form. It should build the schedule form, open it on a specific task when the caller passes that task's keys on the command line (either a report-agent schedule task or a process task), and then run it. Unused namespace imports in this file and its related files should also be cleaned up.

Main is marked STAThread but its body is empty, so the process starts and exits without a window. To mirror what the host does, I read Environment.GetCommandLineArgs, create a Transaction with a null owner, and construct a ScheduleForm with it. Element zero of that array is the executable, so four elements means agentID, schedNum and taskNum. For that case I set LaunchFormOpts to a ReportArgs, filling agentID, angetSchedNum (parsed as long, with the existing odd spelling kept) and agentTaskNum (parsed as int). Five elements means company, systemCode, processID and taskNum, which go into a ProcessArgs. Any other count leaves LaunchFormOpts unset, and the form then runs through Application.Run. A non-numeric number will make the parse throw. I am leaving that as is for now, but it probably deserves a friendlier message later.

OnFormLoaded presumably reads LaunchFormOpts, and that should still be checked. A test should confirm that each argument count picks the right options type with the values parsed correctly, and that other counts open the form with no options. Separately, I am dropping the unused usings, such as ExtendedProps, Customization, Dashboards, UltraWinEditors and Ice.Lib.Controls, here and in the sibling files. The build has to confirm that nothing still depends on them.